Opening the plugin's options dialog when the saved auto-export folder can't be written to is not covered by any test. In that case the user should first be asked for another folder. The folder they pick should then appear in the options dialog and be saved to the ini file. Without a test, a regression here would go unnoticed: the options could open with a folder export can never use, or the prompt could appear after the options instead of before. I want a test that pins down the order of the dialogs and the saved value.

`RunOptionDialog` gets the `LMUOption` action and runs it. A timer polls `Application.OpenForms` for a visible `LMUOption`, and when one appears it hands that form and its panels to `onShown`. Nothing in the helper handles any other form. If a folder picker opens before the options, the timer would probably keep missing `LMUOption` while the picker sits modal and unanswered. To test the unwritable-folder path, the helper needs to answer that picker too.

I'll add an optional `Action<FolderSelectForm>` parameter that defaults to null, so existing callers behave as before. On each tick I check for a visible `FolderSelectForm` first, since it would sit on top of anything else. If one is found and a callback was given, I call it and return, so the same tick doesn't also go looking for the options form. An alternative would be separate polling code just for this test, but one timer that can tell the two dialogs apart keeps the flow in one place.

For an unwritable folder I'll create a plain file and set `AutoExport.Dir` to a `sub` path beneath it. No directory can be created there, so no permission tricks are needed, and I'll also set `AutoExport.Enable` to 1. The folder callback records the form's type name, types a new folder into `textBoxDir` and clicks `buttonOK`. The options callback records the text in panel 1's `textBoxDir`. The test asserts the exact sequence: the `AutoExportDirAccessDeny` picker first, then the options showing the new folder. Checking the whole list also catches the picker reopening. Finally I read back `AutoExport.Dir` from the ini, and clean up with `LogFoldersReset` in a finally block.